Three write paths in the Jumia DAL (the batch write near the top, the per-shop write, and UpdateProduct) each open their SQLite connection and start a transaction by hand, then release the shop's DBLock from an outer try/finally. The shared DAL library already has a helper for starting a transaction tied to that lock. These methods should use it, so they match the rest of the data layer and keep the lock handling in one place. The lock must still be released after both commit and rollback, so one failed write never blocks later writes for the shop.

Today each of the three methods calls DBLock.WaitOne, then enters an outer try whose finally calls DBLock.Set. Inside that try it creates a connection with createSQLiteConnection, calls connection.Open, and begins a plain transaction. The inner try/finally around the transaction work only closes the connection. The outer finally is what guarantees the lock is released whether the body commits, rolls back or throws. That includes a throw from opening the connection or beginning the transaction.

I want these methods to use BeginLockedTransaction from JSON.GTA.DAL, passing DBLock. That means importing the namespace, dropping the explicit Open, and letting the helper open the connection and start the transaction. Once the helper is handed the lock, the extra outer try/finally is redundant nesting. I move DBLock.Set into the existing inner finally, next to connection.Close, and keep the comment about releasing on both commit and rollback with it. The lock is still taken with WaitOne before the connection is created. In the batch method it is still taken only after the empty-input check, so a call with no ids never waits.

The edge case I have to get right is failure before the inner try begins. With the outer finally gone, a throw from createSQLiteConnection, or from the open or begin step inside BeginLockedTransaction, would no longer reach DBLock.Set. I need to check that BeginLockedTransaction releases the lock it is given when opening or beginning fails. That is presumably why it takes DBLock as a parameter. createSQLiteConnection also runs after WaitOne and outside any finally that sets the lock. I need to confirm it cannot throw, or the shop's writes would hang forever. Setting the lock just before Close instead of after it lets the next writer start slightly earlier. With a separate connection per call that probably does no harm.

Tests should pin down a few things. A successful write releases the lock, so a second write for the same shop proceeds. A write whose body throws rolls back and still releases the lock. A failure while opening the connection or beginning the transaction does not leave later writes blocked. And the batch method with an empty id list returns without waiting on the lock.